On Mono, reopening a saved entry in an entry screen (for example with Alt+Up on a sales invoice) leaves its header and footer controls showing stale or empty values. The screen should show the reopened entry's party, number, date and amounts, as it does on .NET.

The base entry form calls ReadData and then bsBase.ResumeBinding. On .NET, resuming binding pushes the freshly read row into the bound controls. Mono's ResumeBinding does not, so the controls keep what they showed before. One inventory transfer screen already works around this by overriding PostReadData to call bsBase.ResetBindings(false). That fix is per-screen, and every other entry screen, sales invoices included, is still affected. I'd rather fix it once in the base form, right after ResumeBinding, and drop that override.

ResetBindings is not a good fit. Each control's value could be pushed back into the data source as it is refreshed, and an empty amount box would not parse back. Instead I'll loop over bsBase.CurrencyManager.Bindings and call ReadValue on each binding whose control is visible. I'll set the binding's DataSourceUpdateMode to Never just for that call and restore it afterwards, so nothing is written back. A test should save a sales invoice through its screen, reopen it with Alt+Up, and check the party, number, date and amounts shown.